The project does not build. The generated proxy for the mail web service (namespace GreekBusiness.sw_EnvioCorreoPla) declares completion delegates for its async calls, but the event-argument classes those delegates and callbacks refer to are missing. At least EnviaCorreoPruebaCompletedEventArgs is referenced and undefined, and the same probably holds for the other mail operations. The proxy must compile so the business layer can send mail through this service.

The proxy file in GreekBusiness.sw_EnvioCorreoPla declares delegates such as EnviaCorreoPruebaCompletedEventHandler, whose second parameter is EnviaCorreoPruebaCompletedEventArgs. That type is not declared anywhere in the namespace, so the build fails. The sibling operations (EnviaCorreo, Recibiendo_Documento, EnviaCorreoArc) probably have the same gap. Their async Begin/OnCompleted plumbing elsewhere in the proxy most likely constructs these args with the exception, cancelled flag and user state.

I'll add the four classes the way the web-services proxy generator emits them: partial, derived from System.ComponentModel.AsyncCompletedEventArgs, with the same GeneratedCodeAttribute version the file already uses, and an internal constructor that passes exception, cancelled and userState through to the base. None gets a Result property, because these operations appear to return void. I need to confirm that against the proxy's method signatures. If any operation returns a value, its args class needs the object[] results constructor and a typed Result. Regenerating the whole reference would also fix this, but it risks unrelated churn. Declaring the args to match the existing delegates is the smaller change.

The other new files, the B_AdminGreek data classes and the FuncionesGenerales10 helpers, also fill in references the solution needs to compile. Together with the missing args classes, they are what it takes to get the build working. To check the fix, the solution should build, and an async call such as EnviaCorreoPruebaAsync should raise its Completed event with these args, exposing Error, Cancelled and UserState.